When a battle is resumed from the battle cache, backpack items show the wrong remaining uses. The count is worked out from the item's MaxCounts even when the player owns fewer, so items can appear with more uses than the player has. Remaining uses should come from the owned count, capped at MaxCounts, minus what has already been used.

In the backpack setup loop, `_ownCount` already holds `OwnerCount` capped at `MaxCounts`. When no battle cache exists, `UseCount` is that capped count, which is right. When a cache exists, though, it computes `MaxCounts - ItemUsage[i]`. That ignores how many the player actually owns. With MaxCounts 5, only 2 owned and 1 used, the player gets 4 uses instead of 1. Also, `OriCount` is set to `UseCount`, so in the cached case it becomes the remaining count rather than the starting count. Whatever compares against `OriCount` to work out usage probably miscounts after a resume.

The fix is to subtract the recorded usage from `_ownCount` in the cached branch and to set `OriCount` to `_ownCount`. Then it always means the capped starting amount, and `OriCount - UseCount` matches the cached usage. I'll update the comment example to say "capped count". Tests should cover a resume where owned is below MaxCounts, owned above MaxCounts, and the no-cache path unchanged. Usage larger than `_ownCount` would go negative, so that path still needs a look.